When an unexpected error occurs, the prompt shows a literal "/n/n" instead of line breaks. Answering "Yes" to "continue?" also exits the application, while "No" keeps it running. The dialog should read cleanly, and the answer should be honoured: Yes continues, No exits.

The handler app_ThreadException formats the exception message with "{0}/n/n出现未知异常 是否继续？". The "/n" is a forward slash followed by n, not an escape, so the dialog shows those characters literally. I want "\n\n" so the question sits on its own line below the message. The exit condition is also backwards. The question asks whether to continue, yet Application.Exit() runs when ShowYesNoAndError returns DialogResult.Yes. Comparing against DialogResult.No instead makes Yes keep the app alive and No close it, which matches the wording.

I keep LogTextHelper.Error before the prompt so the exception is recorded whatever the user answers. Probably no other caller depends on the inverted behaviour, but the other places that use ShowYesNoAndError still need a look for the same mistake. A test should check two things: the formatted text contains real newlines, and only a No answer triggers exit.